When MatchSummaryDataSignalMakeJob processes a batch, a match that has no odds keeps its old result, because the reset result is never persisted for it. Matches with odds do get reset. Every processed match should end up with its result cleared, odds or not, so stored results agree with the regenerated summaries.

Right now the job calls _matchesManager.UpdateResultAsync(currentMatch, "[]") and hands the returned entity to the summary builders. It never saves that entity itself. For a match with odds, some other write along the way probably persists the change, which is why the existing test only checked withOdds. A match without odds gets no other write, so its stale result stays in the store. I'll save explicitly with _matchesRepository.UpdateAsync(currentMatch, true) immediately after the reset and before the builders run. That makes the reset independent of whether later code happens to flush. Relying on the builders to save would keep the odds-less case broken.

The test has to pin down both sides. I'll seed a non-empty result of 99,1 on both matches, not just withOdds, so the test can actually fail. After the run, withOdds should show "1:0,2:0,3:0" and without should be empty. Reading matches once and comparing a tuple checks both in one assertion. The summary counts of 3 should stay as they are.